The mail window test reads the drawn mail cells by gathering every LoopScrollCellItem component under MailBox_Grp. That works with the scene's hierarchy rather than with what the list reports it has drawn. The test should ask the list itself for its live cells, so it checks the same cells the UI manages and stays valid if the way cells are built changes.

Right now the test finds MailBox_Grp and calls GetComponentsInChildren for LoopScrollCellItem. It then checks each cell's Data id against 1 and 2 and reads the mailtilte_tex text through the Unity transform. That depends on every cell being a LoopScrollCellItem child component. Components that are inactive or pooled are skipped by default, so the result depends on the hierarchy and not on the list's own view of its cells. The LoopScrollCellList on that object has GetAllCellItemDelegate, which is probably the list's own record of its current cells.

I'll get the LoopScrollCellList component and use GetAllCellItemDelegate. The delegates expose Data and a Transform property with a capital T, not transform, so the title lookup has to change to match. The id order check and the title check keep the same meaning. The rest of the test stays as it is: the hidden empty background, the visible GetAllBtn and the server request count. The guild recommend test changes alongside this one and reads its cells through the same list call, so both tests now read drawn cells the same way.